The byte-array encrypt and decrypt helpers in the security helper namespace wrap their CryptoStream work in try/catch blocks that only rethrow. The same pattern appears in the file MD5 helper. These blocks do nothing and add nesting that makes the methods harder to read. Clean them up so the code is simpler. Exceptions must still reach callers, and the results must stay exactly the same.

Right now each of the two byte-array methods opens a MemoryStream. Inside it, a try block creates a CryptoStream from the provider's encryptor or decryptor built from bkey and biv. It writes the input, calls FlushFinalBlock, and after the inner using ends it returns mStream.ToArray(). The catch block is a bare throw, so it only rethrows the same exception. Removing the try/catch therefore leaves the exception behaviour and stack trace the same. The CryptoStream using stays, and the return stays after that using ends. That way the final block is flushed and the CryptoStream is disposed before the bytes are read. Disposing the CryptoStream probably also disposes mStream, but ToArray still works on a closed MemoryStream, so the ordering is unchanged.

The same cleanup applies to GetFileMD5 in the other helper, which has a catch (Exception) that only rethrows around its FileStream using. I will leave logging and wrapping alone, because adding handling is a different task from removing dead code. Tests should pin down that encrypt followed by decrypt gives back the original bytes. They should also check that a bad key or corrupted ciphertext still raises the same exception type as before, and that a missing file in GetFileMD5 still throws.